Seek calls across the map-reading code pass a bare 0 as the origin argument. It works, but the reader has to recall that 0 means "from the start of the stream". Every absolute seek should name its origin explicitly, so the code reads clearly and consistently.

In FILE_HEADER's constructor and in STRUCT_INDEX_ITEM, stream.Seek is called with 0 as the second argument. This happens when rewinding to the file start, when jumping to stringoffset to read a tag name, and when returning to cachedSeek. The same pattern recurs in Map and MainController, right beside calls that already pass SeekOrigin.Current. The literal 0 converts implicitly to the enum value SeekOrigin.Begin, so the behaviour is correct. The mix of a magic number and named origins is what makes it hard to read.

I'm replacing each bare 0 origin with SeekOrigin.Begin. I'm not switching these calls to setting Position, because the surrounding code consistently uses Seek, and the cachedSeek read via Seek(0, SeekOrigin.Current) should stay symmetric. The first argument of Seek(0, ...) is an offset, not an origin, so it stays as is. Behaviour doesn't change. An existing parse of a map's header and tag names should give identical results before and after, and that is what a test should pin down.